The Sora entity states need to compile cleanly again. Where the multi-hit attack plays its hit effect, the bare `Assets` name no longer resolves reliably to the mod's own asset class, and `Assets.UltimaHitFx` cannot be relied on in any of its hit branches. The other Sora states have the same problem. The fix should keep behaviour exactly as it is: every hurtbox struck should still show the Ultima hit effect at the point nearest Sora, or at the hurtbox's transform when it has no collider. Nothing about damage or networking should change.

In this state, each hit branch works through the hurtboxes it struck. For each one it sends a damage message to the server, then works out where the visual should go. If the hurtbox has a collider, that point is `SafeClosestPoint(hurtBox.collider, transform.position)`. Otherwise it is `hurtBox.transform.position`. It then calls `NorleNex.PlayableSora.PlayFx(Assets.UltimaHitFx, hitFxPos, Quaternion.identity, 1)`. I count nine copies of this call, one per hit phase. They differ only in their surrounding blocks.

The trouble is the unqualified `Assets`. The class sits in namespace `EntityStates.Sora` and depends on `using NorleNex;` to reach the mod's asset class. Once another type or namespace named `Assets` becomes visible from here, the compiler either picks the wrong one or reports an ambiguity. That is probably a type in one of the imported game namespaces, but I still need to check which one collides. The call already qualifies `NorleNex.PlayableSora` in the same line, and `NorleNex.Assets` is the only asset class that holds `UltimaHitFx`. So the intent is clear.

One option is a file-level alias, `using Assets = NorleNex.Assets;`. The project has used aliases in the past, such as the `SoraComponent` alias in the main Sora state. But the AkSoundEngine alias there is going away, and the other states I'm touching are moving to full qualification: the Firaga state's projectile prefab lookup and the Magnet state's prefab name. Writing `NorleNex.Assets.UltimaHitFx` everywhere keeps this file consistent with them. It also sits beside the already qualified `NorleNex.PlayableSora`, and it cannot be undone by a later using directive. An alias would also hide the mod's class behind a generic name that clashes again as soon as someone adds a new import. So I'll qualify all nine sites instead of patching one or two.

This is purely a name-resolution change. `SafeClosestPoint`, the collider-null fallback, the identity rotation and the final argument of 1 all stay as they are. So do the network messages sent just before each effect. The edge cases are therefore the existing ones: a hurtbox without a collider still falls back to its transform. Whether `PlayFx` copes with a null `UltimaHitFx` when the bundle failed to load is not something this change touches. I shouldn't assume either way, and it deserves a separate look.

Beyond this file, the same qualification is needed wherever an entity state in `EntityStates.Sora` uses bare `Assets`. That includes the Firaga projectile lookup and the Magnet prefab name, which travel alongside the networking rework that moves the Magnet state onto R2API net messages. I also need to search the remaining states for any unqualified `Assets.` member access. A single missed site will keep the build broken. Inside the `NorleNex` namespace itself, code such as the new fx message class can keep using bare `Assets`, since it resolves locally there.

Verification is mostly a clean build with no ambiguous-reference errors in the Sora states. Beyond that, a quick in-game check is worth doing. Run the full attack against enemies with and without colliders, and confirm the Ultima hit effect appears once per struck hurtbox in every phase, at the nearest surface point or the transform. If a test harness exists, it should pin down that each branch resolves `UltimaHitFx` from the mod's asset class and that effect placement is unchanged.